The missile warning script names its cached reference to the player's Movable component `_playerMovalbleComp`. The name is misspelled, which makes the field harder to search for and read. Other small misspellings and vague names are getting the same cleanup. I want the field spelled correctly everywhere it appears in the class, and the warning arrow's placement and direction must not change.

Right now MissileWarning finds the "Player" object in its setup method and gets the PlayerController. It then caches the Movable component from that controller in a private field spelled `_playerMovalbleComp`. The positioning code reads that field twice, calling GetRatioVertexIndex() once for each Lerp. One Lerp finds the point on the segment at currentIndex + FIXEDPOS, and the other finds the point on the segment at currentIndex. The arrow sits at the first point and looks toward the second. The only problem is the spelling, "Movalble". It stands out next to correctly spelled names like `_playerCtrl` and makes the code look careless.

I'll rename the field to `_playerMovableComp` and update every use: the declaration, the assignment in setup, and both calls in the Lerp arguments. The field is private, so nothing outside this class can refer to it and no other file needs editing. Unity doesn't serialize private fields without an attribute, so I don't expect the rename to drop any scene or prefab data. It's still worth a quick check that no attribute or inspector setting depends on the old name. Behavior stays exactly the same, so there's no new logic to test. Compiling cleanly and seeing the warning arrow track the player's ratio along the vertex path as it does now is enough. Other renames in this cleanup, such as `GetScaleType`, `StageThirteen`, `CharacterHit` and `vertices`, each stand alone in their own files.